The push notification test in this test class stops short. It fires a message straight into the messaging service and then checks internal state: a received-event count, the intent extra, the deep-link service's scheduled flag. It never shows that a device token reaches the site or that tapping the notification actually opens the messages. Push notifications should be tested as a user would experience them, end to end, and kept alongside the other device-level jobs.

Right now PushMessage_ShowsNotificationWhoseTapSchedulesOpeningTheNotifications subscribes a handler to IPushNotificationService.NotificationReceived. It calls PlatformMessagingService.OnMessageReceived with a RemoteMessage whose text is "Meeting moved", then checks the active notification's text and the IsLaunchedFromNotification extra. It taps notification 0 and asserts that IDeepLinkService.IsScheduledToOpenNotifications is true and that the notification is gone. It never signs in, never checks registration with the site, and stops at "scheduled" rather than at the page that opens.

I'm moving push coverage into a dedicated device-jobs test class in the same "MainActivity" collection. There it can sign in against the stub server and cover a few things. First, that the Firebase token shows up among the site's devices for jdoe. Second, that a tap lands on MessageFolderView for a JSON site. Third, that on an XML site, which has no message history, the tap leaves the app on HomeView and the deep-link flag clears. The signed-out case still needs to keep the extra and scheduled-flag checks, and also show that signing in then opens the messages. Once that exists, this old test is redundant and I delete it. I also drop the Firebase.Messaging using, since nothing else here needs RemoteMessage. The remaining orientation test stays untouched.